When a trick lands at a high trick level and RandomTrickSfx is short, the game hangs. Every draw caps to the last sound, which may equal the previous pick. Trick landings should never freeze the game; replaying the last sound is acceptable.

Right now the sound picker draws from trickLevel up to trickLevel+4 with Random.Range and caps any index past the array end to RandomTrickSfx.Length - 1. It redraws whenever the pick equals lastSoundPick. Once trickLevel is at or beyond Length - 1, every draw collapses to the last index. If that index was also the previous pick, the while loop never exits and the frame hangs. The existing comment already admits this. I want to keep the no-repeat rule wherever it can actually be satisfied and drop it only where it cannot.

If trickLevel < Length - 1, the range holds trickLevel and trickLevel+1, which stay distinct after capping, so a redraw can always escape. So I add that condition to the repeat check rather than counting retries or clamping trickLevel itself. I also update the comment. A test should shorten the array to 10 entries, set lastSoundPick to 9 and land a level-10 trick. It should confirm that play continues within a timeout and that sound 9 plays exactly once.